Short replies crash the error check. When a reply has no payload bytes after the 11th, the handler treats it as a device error and then fails reading a byte that isn't there. Such replies should be passed on normally instead of throwing.

`Handle` flags a device error when every byte from index 11, taking `data.Length - 13` of them, lies in 0xE0 to 0xE4. When `data.Length` is 13 or less, that count is zero or negative, so the sequence is empty and `All` returns true. The handler then takes the error path and reads `data[11]`. For replies of 11 bytes or fewer this throws `IndexOutOfRangeException`. For 12 or 13 bytes the read succeeds, but a byte that was never checked picks the message.

I'm adding `data.Length > 13` before the range test, so at least one byte is checked before a reply counts as an error. Only guarding `data[11]` with a length of more than 11 would still misclassify 12- and 13-byte replies. Tests should cover reply lengths up to 13 not being raised as errors, a 14-byte reply with `data[11]` in range being raised, and one out of range being passed on.